The music and sound-effect volume settings on the sound manager are plain stored numbers that never reach the audio system, so changing them has no audible effect. They should drive the actual playlist and effects volume so players' volume choices really apply.

Right now SoundManager exposes CurrentMusicVolume and CurrentSoundVolume as bare auto-properties. Whatever sets them just writes a float into a field, and nothing connects that field to MasterAudio, which does the real playback. I'd rather make the properties the single source of truth by forwarding to MasterAudio than keep a backing field and sync it on a setter, since a cached copy can drift if anything else changes MasterAudio's levels directly. So music maps to MasterAudio.PlaylistMasterVolume and sound effects map to MasterAudio.MasterVolumeLevel, with the DarkTonic.MasterAudio namespace imported.

One edge case: reads now depend on MasterAudio's static state, so if the saved values are loaded before MasterAudio is set up in the scene, the getters or setters may misbehave. That ordering, probably in the ISave load path, still needs a look. I also need to check what range MasterAudio expects versus what our UI sliders produce. A test should set each property and confirm the matching MasterAudio value changes and reads back the same.